The gem currency ID "currency_gem" is hardcoded as a literal in several places, both in the prestige gem balance/give/take methods and in the store asset definitions. A typo or a rename in one spot would quietly make balances or purchases use the wrong item. Every place should refer to one shared definition of the ID.

Right now PrestigeController's GetGemsBalance, GiveGem and TakeGem each pass the literal "currency_gem" to Soomla's StoreInventory. SoomlaAssets already declares a GEM_CURRENCY_ID constant holding that same string, but the currency definition and the gem packs repeat the literal instead of using it. If any copy drifts, Soomla treats it as a different item and the balance reads or updates the wrong thing without any error. So I point all three prestige methods at SoomlaAssets.GEM_CURRENCY_ID. I prefer that to a private constant in this class because the store assets are where the item is actually registered.

The same cleanup belongs in SoomlaAssets itself, for GEM_CURRENCY and every pack's currency argument, and in the ad code that checks "coin_doubler", which should use the matching ID constant. Behavior should stay the same because the value is unchanged. A test should check that giving gems and then taking them through PrestigeController changes the same balance that the gem packs credit.